Three problems in the message popup. First, when a message forces portrait mode, the title and the spacer under it are still laid out at the wider landscape width, so they don't line up with the rest of the narrower window. Second, when a form button is clicked, the debug log prints every input's typed value, including fields marked as masked, and those values should not appear in logs. Third, text elements ignore their requested alignment and always end up centered. All three should behave as expected.

In the message-showing routine, the title and an empty spacer sized from headerFontPaddingBottom go through CascadeText before m_fields.forcePortrait is set and before popupContext.availablePopupWidth is switched to PopupContext.portraitWidth. The comment there already says this must happen before any element is added, because the width helpers read availablePopupWidth. So the title gets sized with WindowContentWidth from the old width. The fix is to move the two title calls to after the portrait block. I'd rather keep that ordering rule than recompute the title width afterwards. The order of the other elements stays the same.

In CascadeText, the alignment switch runs first and then cascadeText.alignment is set to MiddleCenter unconditionally. That overwrites whatever the switch chose, so only the centered result ever survives. I want MiddleCenter to be the default, set before the switch, so that a null alignment or an unmatched string still centers and a matching case wins. I'll leave the switch itself alone.

In the form-submit handler, each BratazoTextInput's id and inputField.text go to Logger.debug. For inputs whose secure flag is set, I'll log a fixed placeholder instead of the text. The value put into the dictionary for the event stays unchanged, since the receiver still needs it. For tests, I'd check that a portrait-forced message has a title the same width as its content, that a non-center alignment is kept while a null alignment centers, and that a masked input's text never shows up in the log output.